When a monster is stopped partway through its attack clip, for example by ChangeBelongForce turning an Inanna, the clip's Fire event still arrives with no target and raises an exception. A stopped attack should simply fire at nothing, without errors.

Stop() is called from paths like ChangeBelongForce and probably clears the attack target, but the animation keeps playing. When the Fire event reaches the CherryEventType.Fire case, it calls SetSendingData and then the hit or projectile logic with _targetController gone. For an instant hitter such as Inanna this throws. I'd rather check for a null _targetController at the top of the Fire case and break than guard each use inside SetSendingData and the range-type branches, because a Fire with no target has nothing meaningful left to do.

The skill-mode branch has the same pattern. It can call Stop() when _characterData.attackable is false and then still invokes _skillController with _targetTransform. That field is probably cleared by then, so I'll capture the target into a local before the check. The test should put an Inanna into its attack animation, call ChangeBelongForce, run until the animation ends, and assert that EngineHost.exceptions is empty.